Fitting a picture into a rectangle currently stretches it to the target's shape instead of keeping its own proportions. In split-screen, the bottom half is also placed wrong whenever the viewport does not start at the top of the screen. Both bugs distort or misplace what players see. Pictures should keep their aspect ratio, and the halves should sit inside the viewport.

In LayoutManager.GetRectangleToFitRectangle, the size along the overflowing axis is derived from fitAspect, which is the target's aspect, rather than from the source's aspect. So a square fitted into a 200×100 area comes back as 200×100 instead of 200×200 centred at y −50. A 400×100 source should come back 400 wide and centred at x −100. SetViewports sets _bottomViewport.Y to _topViewport.Height, which only works when the viewport's Y is 0. The fix is to use the source aspect in both branches and offset the bottom half by _entireViewport.Y. I also want the doc comment to say the halves start from the viewport's own Y.

The test should pin the exact rectangles for both branches, including the negative centring offsets, because a rounding slip there would be easy to miss. It also needs a viewport at Y 100 with height 600. The top half must stay at 100, and the bottom half must start at 400 with height 300. That setup needs the Xna Framework and Graphics namespaces for Rectangle and Viewport.